The content wrapper inside the grid area is rendered as `<div no-padding level" data-level="1">`. Its class attribute is malformed, so the browser never applies the `no-padding` and `level` classes. That likely breaks the layout and any styling or scripts that select the level container. The markup should be a valid element carrying both classes.

The literal written just before the `gridView` tag helper begins contains `<div no-padding level" data-level="1">`. The `class="` opener is missing. A browser parses `no-padding` and `level"` as odd bare attributes, so the element gets no classes, even though it keeps `data-level="1"`. Anything that targets `.level` or `.no-padding` probably misses this wrapper. That could affect padding around the grid and any script that walks levels by class. The fix is to write `class="no-padding level"` inside the same `WriteLiteral` string. Nothing else in the literal changes: the surrounding divs, the height calc and the tag helper ids stay as they are.

This looks like compiled view output, so the same typo probably lives in the source Razor view too. It still needs a look so the bad markup does not come back on the next build. Other views may repeat the pattern, and a quick search is worth doing. A rendering test should check that the level-1 container has both classes.